When Duplicate is given another sclElement as the target, ClientLN and sibling wrappers insert the copied XML into that element's list, but the wrapper still reports the original element's parent. The copy should be parented to the element that owns the list it joins, so the object tree matches where the item actually lives.

ClientLN.Duplicate picks the list from sclElement, or from the current parent when sclElement is null. It copies the XElement and then calls CreateAndAddToList with GetParent() as the owner. The docs even say the wrapper is "still parented to GetParent()". When a caller duplicates into a different element, the new ClientLN ends up in that element's list, yet GetParent() points back to the source's parent. Anything that walks up from the copy, or removes it through its parent, would then hit the wrong element. The local `parent` already holds the list's owner, so passing it fixes this. Passing sclElement directly would not work, because it is null in the default case. When sclElement is null, `parent` equals GetParent() and nothing changes.

The same pattern recurs in ConfLNs, ConfLogControl, AccessPoint, Address, FCDA, LN, LN0, RedProt and other types. Each should pass its own owner variable, whatever it is called (parent, parentElement, iedElement, sclElementForChilds). Their comments and docs describing the old behaviour also need updating. A test should duplicate into a second element and check that the copy's GetParent() is that element and that it appears in that element's list.